Changing a tree's ID fails partway through when some records, or shortcut records, have no tree value (DXCSAFTREE is null). The run stops with a cast error. Rows with an empty tree value should simply be skipped, and every matching row should still move to the new tree ID.

The tree-reassignment code walks two recordsets, me_ADOSet and the shortcut set SCSet. For each row it compares the DXCSAFTREE field's value with TreeID and writes NewTreeID where they match. The comparison runs the value through CStr. CStr throws on DBNull, so a single row with a null tree column stops the whole loop. In the main set, earlier rows may already be updated by then. I want a conversion that treats null as an empty string, and Convert.ToString does that for DBNull. That way the comparison simply fails for such rows. I could add an IsDBNull guard around each check instead, but changing the conversion in place is simpler and fixes both loops the same way.

One edge case needs care. If TreeID itself is ever an empty string, null rows would now match and get NewTreeID written into them. I need to check whether callers can pass an empty TreeID. A test should build both recordsets with some null DXCSAFTREE rows. It should confirm the loop finishes, matching rows get NewTreeID, and null rows stay null. It should also confirm that every shortcut row still gets a fresh SAFIndex.